Clicking, dragging or scrolling the mouse wheel on a flow sheet that is not the active one should switch the whole app to that sheet: its document becomes the active document, not just moved to the front. That switch must not take keyboard focus. A click in a text box, password box or combo box on the sheet keeps focus there, and a wheel scroll moves no focus at all.

Each mouse entry point calls ActivateFlowSheetContext with bringDocumentToFront: true and reportActivation: false. These are the two places where a click or shape hit lands on a sheet that is not _activeFlowSheetContext, plus the view's PreviewMouseDown and the MainScrollViewer PreviewMouseWheel handlers. Bringing the document to the front probably only changes which document is visible. Passing reportActivation: false seems to hold back the real activation along with whatever else that flag controls. So a sheet activated by the mouse can look current while the docking host still treats another document as active. The old flags mix two separate ideas. I am changing the method, in its own file, to take activateDocument and focusCanvas instead. Mouse paths then ask for full document activation but no canvas focus.

Focus has to stay out of the method on these paths. PreviewMouseDown already decides focus itself: a click in a text box, password box or combo box keeps keyboard focus, and any other click moves focus to the canvas. A wheel scroll should not move focus at all. I still need to check every other caller of the method and map its old flags to the new ones, and make sure activation does not re-enter when the host window activates the document. A test should check two things. First, a mouse-down on an inactive sheet's text box leaves focus in that box and makes that sheet's document active. Second, a wheel scroll activates the sheet without changing the focused element.